The GUI tests that drive modal dialogs from a timer can hang the whole test run. If an expected dialog never opens, if the automated action throws, or if a dialog stays open after the action, the test blocks in the modal loop forever. Exceptions raised during UI handling also pop up an exception dialog instead of failing the test. Each test class repeats its own timer plumbing. Wanted: these tests fail with a clear reason instead of stalling, and they all share the same behaviour.

Right now WriteElmTest has a private whenOpen helper. It starts a 50 ms Timer that looks for a visible open form matching a predicate, stops itself, and runs the action once. Nothing bounds it in time. If the dialog never appears the timer ticks forever, and the modal call already blocking the test never returns. If act throws inside a Tick, the exception goes to the WinForms thread exception path. If act fails to close the dialog, the ShowDialog never ends. HpglTest and HelpVersionTest have their own variants, a one-shot 200 ms timer and a 300 ms polling loop, each with the same weaknesses.

I'll move this into the shared abstract base GuiTest that these classes now inherit. Its whenShown always skips Form1. It allows 20 seconds for the dialog to open, then 20 more for it to close after act. On timeout or on an exception from act it closes every modal form and records the failure. The constructor hooks Application.ThreadException once to record UI exceptions, and Dispose asserts that nothing was recorded. Because the base filters out Form1, refuseThenCancel in WriteElmTest no longer needs its own check against Form1. Its predicate shrinks to "not T". fill just switches to whenShown with the same field-filling body. I prefer this to adding timeouts in each class, because failure recording and Dispose-time assertion only make sense centrally. These tests also share global state such as dxfElem, so the assembly should run as one collection.

Edge cases: refuseThenCancel chains a second fill from inside the message-box action. That is fine because each whenShown owns its own timer. A test should pin down that a wrong or missing dialog now fails within the timeout rather than hanging, and that the existing refuse-then-cancel captions still come through.